The picture-in-picture properties still refer to the old element type and to camera-mode and camera-location names that the shared enumerations no longer use. Filtering by element type and restoring defaults need to use the current names. A reset should give picture-in-picture mode, with camera 1 enabled at the top left and camera 2 (disabled) at the top right, and this file should build against those enumerations again.

Right now the list getter picks scene canvas elements whose ElementType is PictureInPicture and casts them to IPictureInPicture. Reset sets the mode to CameraModeType.Single and puts camera 1 on the Left and camera 2 on the Right. The related code now uses the renamed ElementType members: the PiP element's constructor passes ElementType.PiP, and the library and adorner code use PiP, Bar, GBall and Range. So this filter has to match on ElementType.PiP, or the list would miss every picture-in-picture element. I could keep a local alias for the old name, but a single name across the codebase is clearer.

For Reset, I'm switching the default to CameraModeType.PictureInPicture, with camera 1 at TopLeft and camera 2 at TopRight. The comment above it needs the same update. The rest stays as it is: border colour and thickness, camera 1 enabled and camera 2 disabled, the ViewProperties subscription, and clearing the change tracking last. Anything that still matches on the old camera enum values probably needs a look too. A test should check that Reset produces these defaults and that the getter returns only PiP elements.